Loading a FUNCTION object that has no matching menu entry does not work today. The builder still tries to populate the menu from a node that doesn't exist. Such a function should load cleanly and give an empty menu named "unknown" that keeps the node's description as its caption.

When no matching menu entry is found, sName stays "unknown" and node is never set. The code still builds a ParameterMenu, sets its Caption from rebNodeDescription, and then unconditionally calls MenuBuilderForSCL(node, parameterMenu, resourceManager). With a null node, that call probably fails partway through building the menu, so loading an object without a menu breaks instead of degrading gracefully. The existing comment already describes the intended behaviour for sName but says nothing about the menu contents.

I'll skip MenuBuilderForSCL when node is null and extend the comment to say the menu stays empty too. Guarding at the call site is simpler and more local than making MenuBuilderForSCL tolerate a null node. The menu is still created and captioned, so callers get a usable object. The new test loads a FUNCTION with a Node but no menu and checks that the name is "unknown", the caption is "Overcurrent", and Menus is empty.